When image processing fails, the user often sees nothing. A missing image file only goes to the console. A network failure quietly re-enables the controls. Image bytes that cannot be decoded are logged and then ignored. Every failure should show the user a message, centered over the main window, including when that window is maximized. Saving also leaves a temporary PNG file behind each time, and it should be cleaned up.

Right now, if the image path does not exist, the code writes to Console.WriteLine and returns, and a GUI user never sees that. The HttpRequestException handler calls AfterProcess on the dispatcher and swallows the exception. DisplayImage catches everything, logs it through ErrorMessages.InsertLog and returns normally, so a bad Base64 payload that decodes into unreadable image bytes looks like success. For the missing file, I'll show a MessageWindow owned by this window and centered on it, then keep the existing AfterProcess and return. For the other two cases, I'd rather rethrow than add more message code at each site. The outer catch around the request is where I understand failures get shown and logged, and rethrowing sends network and decode errors down that single path. I still need to check what that outer catch does, and whether it also calls AfterProcess, so that a second call after the network handler's own call does no harm. The comment about what throws into the outer catch also needs to mention DisplayImage.

MessageWindow centers itself using parentWindow.Width and Height. For a maximized window those are the restored size, not the size on screen, so the message lands off-center. Switching to ActualWidth and ActualHeight fixes that. Separately, after the PNG is copied from the memory stream into the output file, the temporary PNG stays on disk, so I'll delete tempPngFilePath once that copy is done. Tests should cover three things: a missing file shows the error window, a network failure and an undecodable payload both reach the outer handler, and no temp file remains after saving.